The character-creation tutorial pop-ups cannot use the world's shared rule for when a tutorial may open, so that code does not build. Creation tutorials should obey the same rule as in-game ones: pop-ups on, no dialog running, a valid row not shown before.

Today GameWorld.TutorialAllowed is internal. It checks that pop-ups are on, that no dialog runs, that the row is within TutorialRowCount for the install's game, and that the row is not in the shown set. CreationTutorials.Show needs exactly this check, but it probably lives in another assembly, where an internal member is out of reach. Its call also passes a named argument, replay, that does not exist; the parameter is dialog. I could grant the other assembly access to internals, or copy the condition into CreationTutorials. Copying would let the two rules drift, and the per-game row bounds are easy to get wrong. So I make the method public and leave its body as it is.

In CreationTutorials I rename the argument to dialog: false. That is right there, because no conversation runs during creation. Tests should pin down refusal when pop-ups are off, when the row was already shown, and when the row is negative or at or past the game's row count, which differs for TSL. They should also check that a refused popup still runs its follow-up at once.